The compatibility-text test in the reading text tests never sets the global premium switch, so what it checks depends on whatever state another test leaves behind. It also says nothing about the premium library passages in compatibility output. I want this test to state plainly that it checks the compatibility text without the premium libraries: the seven headings still come in order, and no premium passage appears. The premium case is left to the shell's tests. Overlap with those tests should be trimmed, so each behaviour is checked in one place and results do not depend on test order.

Today `Execute` saves `PremiumReadingLibrary.Enabled`, sets it to the requested value, runs the use case and restores the saved value in a `finally`. The reading-text tests go through it and set the switch they need. `Compatibility_text_has_the_seven_headings_in_order` is different. It calls `_generator.GenerateCompatibility(_engine.Analyze(a, b))` directly, with the switch at whatever value it happens to hold. The heading assertion only maps headings onto seven expected prefixes and ignores anything extra, so it passes either way. That means the test neither pins down the non-premium output nor fails if premium text leaks into it.

The cause is that the save/set/restore logic is tied to one call shape, a `ReadingRequest` passed through the use case. Copying the try/finally into the compatibility test would work, but it would repeat the restore logic. I'd rather pull the pattern out into a small generic helper that takes the premium value and a `Func<T>`, sets the switch, runs the function and restores the switch. `Execute` then becomes a one-line call to that helper, and the compatibility test wraps its `GenerateCompatibility` call in it with `false`. Making it generic over the return type lets the same helper return either a `ReadingResult` or a `string`.

With the switch fixed to off, the test can assert a negative: the text must not contain "プロプレミアム解説文庫". I'll rename the test so its name says it runs without the premium libraries. The class header also needs rewording. It currently says every text-generating test lives here because the switch is global, and that no longer describes things. The new wording should say each test here sets the switch and sets it back, and that the shell's tests cover the premium run. The shell tests that exercise compatibility and mail reading with the libraries on are probably being added alongside this. I still need to confirm they actually assert the premium passages, so that dropping coverage here leaves no gap.

In the same spirit of keeping each behaviour in one place, I'll drop the `SUKUYO_STANDARD` row from the premium-sections theory. The `SUKUYO_KUYO_NENUN` and `SUKUYO_SIMPLE` rows stay, so both the full section set with the kuyo year passage and the reduced set are still covered. The other test files being trimmed point the same way: the text/RTF and .ics exporter tests, the mail-reading PDF test and the library-completeness tests move out or go. I should check that the standard rule set is still exercised with the switch flipped somewhere else.

One edge case matters. The compatibility test calls `ComputeChart` outside the helper. That is fine only if chart computation doesn't read the switch and only analysis and text generation do. I'm probably right about that, but it's worth a glance. The test should pin down three things: the heading order, the customer name "一人目様" in the text, and the absence of the premium library marker. The switch must be restored even if generation throws, which the helper's `finally` guarantees.